Game startup is incomplete. The Lua entry script never runs, so the global functions and tables that Lua code relies on are missing. The config tables that the managers read are not preloaded. Several managers are never initialised: audio, effects, animation, model loading, navigation, scenes, transfers, theater, skill targets and player settings. Stages and cutscenes are never ticked in the update and late-update loops. The game should come up fully initialised, with the tables that Lua's PrepairTable names already loaded. The start test should be able to confirm this, for example by reading a SameScreenShowTable entry.

Right now `Init` attaches the Lua interfaces and starts `MResLoader`. After that it initialises only the C++ table loader, server time, the net client, the UI manager, `MScene` and `MEntityMgr`. `Update` and `LateUpdate` tick `MScene` directly. Nothing requires the Lua "Main" script, so any global that Lua-side code calls is undefined. No preloading happens either, so tables that managers read during their own `Init` are not there yet. That is why the test checks `SameScreenShowTable` for type 8 and expects a weight of 1: that table only gets filled through Main.lua's PrepairTable.

Order matters most here. "Main" has to be required once the resource loader and the Lua interfaces are attached, and before anything reads globals. After the table loader starts, I set up the quality grade data and `MPreloadConfig`. Then I queue preload tasks from `MGlobalConfig`, `MAnimationMgr` and `MSceneMgr`, and initialise `MPreLoadResources`. The preloader's `RunTasks` is an `IEnumerator`, written as a coroutine for a frame-spread loader. `Init` is synchronous and has to return with the data ready, so I drain the enumerator with a plain `MoveNext` loop. Starting a coroutine would let the managers initialise before their tables exist. One thing still needs checking: whether any task yields on something that only advances across frames, because a task like that would spin forever in this loop.

Next, the managers initialise in dependency order. Player settings and audio come before the UI manager. Effects, animation, model loading and navigation come before scenes. `MSceneMgr`, transfer, `Theater.MTheaterMgr` and skill targets come before `MEntityMgr`, which still initialises last. In the update loops, `MStageMgr` replaces the direct `MScene` tick, and `MCutSceneMgr` is ticked as well. Their position between the timer manager and the entity manager stays the same. I should confirm that `MStageMgr` drives the scene, so that `MScene` does not lose its per-frame work. `Uninit` also has to release the cutscene manager and `MPreloadConfig`. I tear them down in rough reverse order, with cutscenes right after entities and the preload config after the scene. I need `System.Collections` in the usings for `IEnumerator`.

The test should assert that `MGame.singleton.IsInited` is true after start. It should also read a preloaded table entry, `SameScreenShowTable.GetByType(8).Weight` equal to 1, which proves that Main.lua ran and its PrepairTable tables loaded before the managers started. The existing checks that the Lua engine is registered and the bindings are present still need to pass.